When an evaporator's tubes use a fluid with user-defined properties, the internal mass flow rate is computed from the built-in property data for that fluid id. The saturated-liquid density should come from the user's own fluid definition, so custom fluids size correctly.

SetInternalMassFlowRate currently fetches the internal fluid state through InternalFluids.Get using only TubesTherm.Fluid.Id and TubesTherm.MixtureConcentrationByMass. It then reads the saturated-liquid density (quality 0) at the evaporating pressure and temperature. Because the lookup never receives TubesTherm.UserDefinedFluidProperties, a user-defined fluid is probably resolved to the default property set for its id. The mass flow rate then rests on the wrong density.

The fix is to pass TubesTherm.UserDefinedFluidProperties as a third argument to InternalFluids.Get and leave the density call and the cast to BiphaseInternalFluid alone. I still need to confirm that Get accepts this argument and falls back correctly when no user properties are set. The condenser counterpart, and any other callers that reach InternalFluids.Get with only two arguments, should get the same treatment. A test should check that a user-defined fluid's density drives the computed flow rate, and that standard fluids give the same result as before.